Several test classes each repeat their own handling of SAGE_DESKTOP_ROOT: they pick a temp folder, point the variable at it, and afterwards restore the old value and delete the folder. The help-window tests, the registration tests and the desktop tests each have their own version of this. That drift risks one of them leaking state into the next test. The setup should live in one shared place, with identical behaviour everywhere.

Today UserAssistanceTests implements IDisposable itself. It saves the old SAGE_DESKTOP_ROOT, makes a root under the temp path from Path.GetRandomFileName, and copies the shipped User Assistance files beneath it. Only after that copy does it set the variable. Dispose restores the variable and deletes the root outright. RegistrationTestBase and DesktopTestBase carry near-identical copies, though they check that the folder exists before deleting it. I am moving RegistrationTestBase into the assembly-level file and renaming it TempRootTestBase, since it is no longer specific to registration. Its root name now comes from GetType().Name plus a Guid, so a leftover folder shows which test class made it. Dispose becomes virtual so that DesktopTestBase can clear active tasks before calling base.Dispose().

For this class, the folder path is now built from the inherited Root, and the private fields and Dispose go away. The variable is now set in the base constructor, before the file copy. That looks harmless because the copy uses explicit paths. A test should show that after a test runs, the variable holds its previous value again and the temp root is gone. Tests still run one at a time, because the variable is process-wide.